When the player presses the finish button in the checkout menu while items are still flying into the bag, those items are never settled. They are lost from the run, and every scanned item should count. Separately, on a very narrow bag, clamping an item's horizontal position can fail or misplace the item. That clamp should stay valid at any bag width.

Right now, clicking `finishButton` calls `FinishRun` on `this.run` and then exits the menu. Anything still in `flyingItems` is dropped without being settled, probably because settlement only happens when an animation lands. My plan is to loop over `flyingItems` before finishing, call `this.services.Checkout.SettleItem(this.run, animation.Item)` on each, clear the list, and only then call `FinishRun`. That way finishing the run sees every item. Clearing the list keeps a later update from settling the same item twice. I still need to check that `SettleItem` is safe to call for an item whose landing logic never ran.

The clamp uses `Math.Clamp(position.X, bagRect.X + 28, bagRect.Right - 72)`. Once the bag is narrower than 100 pixels, the min is greater than the max, and `Math.Clamp` throws in that case. I'll wrap the upper bound in `Math.Max` with the lower bound, so a tiny bag pins the item to the left edge instead of throwing. Tests should cover two things: finishing with items in flight settles each one exactly once, and a bag narrower than 100 pixels updates without an exception.